The new-player window's name checks open error dialogs through MenuManager.OpenDialog with only the message text. They need to keep working with the dialog helper's current form, which is being changed elsewhere, and still show a plain notice while the window stays open.

Today NewPlayerWindow checks the entered name. An empty name opens LANG_POPUP_BADNAME, and for accountType 0 a name already in GameManager.Instance.Player opens LANG_POPUP_EXISTNAME. Both calls pass only the localized string to MenuManager.Instance.OpenDialog and rely on whatever it does by default. The dialog helper's options are being reworked elsewhere. TrexGirl, for example, moves from one flag to two. So calls that lean on defaults either stop compiling or pick up behaviour nobody chose.

I'll pass every option explicitly as false on both error calls. That keeps these dialogs as simple notices rather than guessing at new defaults. The other option would be to keep defaults in OpenDialog, but spelling out the flags at each call site means a later change to the signature can't quietly change them. Other OpenDialog callers probably need the same review. A test should check that each bad name still opens one dialog, doesn't save a profile, and leaves the window open.